The debit notes with inventory import screen has three problems. A cell whose displayed text is not a number is read as 0 even though its underlying value is a valid number. The trimming and rounding applied to the inventory rate and discount columns, and the recalculated inventory amount, never reach the summary, because the data is reloaded from a file saved before those edits. Clearing the unit-of-measurement comment on a cell that has no comment fails. Reading, summarising and validation should all reflect what the sheet actually holds.

The decimal reader first takes the cell's Value, then re-parses DisplayText, because formatting can show more decimals than Value holds. The result comes from that second TryParse. When the displayed text is not numeric, for example formatted text, the out parameter is overwritten with 0, and a good value is lost. I will check DisplayText first and return the value already parsed from Value when the text does not parse. When it does parse, the existing path that checks HasValidDecimal stays in charge. A test should cover a cell whose display is non-numeric but whose Value is numeric, and it should expect that number back instead of 0.

In the load flow, RoundOffColumn for Inventory_Rate and Discount and CalculateInventoryAmount change the sheet after the input file was saved. PreProcessorLoader.ReadData then reads the stale file. I could have ReadData read from the grid instead, but every other caller depends on the file path. So inside that branch I will call SaveInputFile(currentAppDataFolder) again and reset ResultDataTable with CreateTableSchema, so rows are not appended twice. I will update the comment there to match. Rows that get rounded should show their rounded values in PopulateSummary.

When the unit cell is blank or a known unit, the code calls Comment.Remove() without a null check. Comment is probably null when no comment was ever added, so this call probably throws. The null-conditional operator handles that. InvalidateCell still runs either way. A test should validate a valid unit on a cell that has no comment.